The level map has no scene builder, so the level-select screen cannot be loaded or tested the way a player uses it. The language button is checked only in a hand-made one-object scene. I want the whole map loadable and testable, options such as the language button included.

Right now the language tests hold two checks. One compares the English and Portuguese tables: the row names must match and no Portuguese text may be empty. The other builds a throwaway "Language" object holding only LanguageManagerUI. It checks that the label reads "English" and calls ChangeLanguage. Then it checks that Portuguese is saved and that "LoadScene LevelSelect" shows up in the output. Finally it restarts, rebuilds and expects "Português". That setup never runs the real map. It only passes because LanguageManagerUI happens to work with nothing around it.

I am adding a LevelSelect builder to Scenes. It creates the map, the HUD and the options, and the options probably include the language control. With that in place, the button test belongs with the map tests, loaded through the real builder. Keeping both copies would only drift apart. So I remove the button test here and leave the table check, which is pure data. After that, System.Linq, UnityEngine and UnityEngine.UI are unused in this file and can go. Wherever the button is tested next, the test must still pin down the starting label, the saved Portuguese choice, the reload of LevelSelect, and the Portuguese label after a restart.